Exporting or importing through a temporary file breaks when the tool runs on a system whose paths do not use backslashes, such as Linux or macOS. The code that turns the system temp file name into a short "name.xml" assumes a Windows-style path. On those systems it fails instead of producing a usable temporary name, so the local and FTP export and import paths that depend on it do not work. The temp file name handling should work on whatever platform the tool runs on, and behaviour on Windows should stay the same.

In several places the code calls Path.GetTempFileName, deletes the file it creates, and keeps only the name. It does this by cutting the string at LastIndexOf("\\") and swapping ".tmp" for ".xml". The result, a leading separator plus the name, is then appended to a folder path, or used to replace the last part of the UNC export path. In the FTP case, the backslash is turned into "/" and the result replaces the last segment of the address. On a non-Windows host, GetTempFileName returns a path with forward slashes. LastIndexOf("\\") then returns -1, and Substring(-1) throws. That ends up in the surrounding catch (Exception) blocks, and the temp name is never produced.

The fix is to search for Path.DirectorySeparatorChar. That is the separator GetTempFileName actually uses on the current platform, and on Windows it is still a backslash, so nothing changes there. I could also make the import branch split exportPath on the platform separator, so the sibling temp file lands next to the real one. The comments that say "backslash" should now say "separator". The FTP branch still calls Replace("\\", "/"). That is harmless on Unix, where the name already starts with "/", and still needed on Windows.

Some edge cases need a look. The trailing check on exportPath still uses EndsWith("\\"), so a folder ending in "/" on Unix keeps its slash, which probably gives a double separator. The import branch now calls LastIndexOf(Path.DirectorySeparatorChar) on exportPath. A user-supplied path that uses the other separator, such as a backslash UNC path given on Unix, would return -1 and throw. Tests should check that the temp name starts with the platform separator and ends in ".xml", and that the import sibling path and the FTP path come out correctly on both Windows-style and Unix-style temp paths.